Bullets fired from skill scripts must show their flight visual the same way the other skill effects do. The bullet visual code still uses an older track-type enum and the older effect-pool call. The bullet path should agree with how scripts describe bullets, so the bullet skills build and play correctly.

Right now the bullet visual gets its object from `ObjectsPoolMgr.CreateEffectObject("Effects/", data.Model)` with two arguments. It then checks `data.trackType` against `TrackType.Line` to choose between a straight `TweenPosition` and the other path. The new FireBullet script parser reads its track as `BulletTrackType` and hands that to `SkillProcess.ReleaseBullets`. So the bullet data probably carries that enum now, and the `TrackType.Line` comparison no longer fits. The PlayEffect code also calls `CreateEffectObject` with a third argument of `true`. I'll pass the same value here so that bullets and the other script effects ask the pool for objects the same way. I still need to read `ObjectsPoolMgr` to confirm what that flag does for an object that `DestroyByTimeCtrl` returns to the pool after `data.Duation`.

The comparison will use `BulletTrackType.Line`. Other code that still refers to the old enum probably needs the same update.

The script format accepts "0/1" as well as names. `Enum.Parse` maps a number to the enum member with that underlying value. I must check that Line really has the value 0.

A test should check two things. First, a script bullet with track "Line" or "0" moves in a straight line over its duration. Second, a parabola bullet still takes the other branch.